The view-model property that tracks the "Access" pre-set check box on page 1 is misspelled. It reads B01GroupPreSetAccessheckBoxIsChecked, with the "C" of "CheckBox" missing, while its sibling is correctly named B01GroupPreSetSelectCheckBoxIsChecked. The typo repeats in every B01 command handler that checks the Access (P) pre-step, and in the binding string used by the check box. I want the property named consistently with its sibling. That makes it easy to find and lets anyone reading or binding to it trust the name. The check box and the pre-step validation must behave exactly as they do now.

The Access check box sets a bool on the view model through SetProperty, and the backing field carries the same misspelling as the property. Several handlers in this file read this.VM.B01GroupPreSetAccessheckBoxIsChecked. When it is true, each one checks ValidationState["B01GroupPreSetAccessPassword"] against ValidationStates.OK before starting work. The check happens in both branches of each handler, the one that calls DoB01SelectInfoCheck() and the other branch. The name is simply wrong. Nothing depends on the misspelling except the spots that repeat it.

I rename the property and its backing field to B01GroupPreSetAccessCheckBoxIsChecked. I do not add a correctly named alias and keep the old one. An alias would leave two names for one state, and the typo would keep spreading. A clean rename gets caught by the compiler at every C# reference. The one place the compiler cannot help is the binding path. The check box is built with BoundCheckBox(null, "B01GroupPreSetAccessheckBoxIsChecked"), and that string has to change along with the property. If it is missed, the binding fails silently at runtime and the box stops driving the pre-step. The other handler files that read the property need the same rename, and I will search the project for any remaining occurrence of the old spelling, including XAML or resources.

Behaviour must not change. The comparisons, the password validation key and the control flow around each check stay as they are. A useful test binds the check box, toggles it, and asserts that the renamed property follows it. A second test asserts that a B01 command with Access checked and an invalid password still refuses to start. If the project has a place to assert binding paths resolve, I will also check that no binding error appears for this path.